The settings panel saves and loads the feature-display performance switch through a config flag stored as its inverse, a "closed" flag, so both sides must negate it. The download fill switch maps to a flag whose name omits that it controls colour fill. The switches should map to config settings with plain, matching meanings, so the code is easy to follow.

In the save path, featuresDispPerformanceSwitchButton.Value is negated into ApplicationConfig.FeaturesDispPerformanceClosed, with a comment explaining the inversion. The load code in the partner file negates it back. The double negation works, but a missed "!" on either side would flip the user's choice. So I want the config to expose a positive UseFeaturesDispPerformance, and I assign the switch to it directly. DownloadFillEnabled becomes DownloadColorFillEnabled so its name says what the switch fills. I rename rather than add a wrapper next to the old inverted property, because two names for one setting would invite drift.

Load and save must change together, or one stays inverted. Any other readers of the old property names need updating. I also need to check whether stored configs still map to the same values. Otherwise a user's saved performance setting could come back flipped after the rename. A round-trip test should pin it down: the switch saved on reloads on, saved off reloads off, and the download fill switch keeps its value too.